Code that calls `Show(...)` in the settings dialog looks like it opens the window, when it only fills the input fields. In the main window, a variable called `settings` holds the dialog, not the settings. Clearer names are wanted, with no change in behaviour.

Right now `SettingsWindow` has a private `Show(AppSettings)` that copies values into inputs such as `ClientDirectoryInput` and `ConfigFileInput`. The constructor calls it with the shared `AppSettings`. The reset handler calls it with `AppSettings.CreateDefaults()` and then copies the fresh values into `_settings`. Because `Window` already has a parameterless `Show()`, this method overloads it. The compiler picks the right one, but a reader sees `Show(fresh)` inside a window class and thinks it displays the window. I'm renaming it to say what it does: it shows values in the form. I'll update both call sites and check the rest of the file for any other caller.

In `MainWindow.SettingsButton_Click`, the local `settings` sits next to the `_settings` field but holds a `SettingsWindow`. Naming it `settingsWindow` removes that mix-up. Nothing functional changes. Any check should still confirm that opening the dialog fills the inputs and that reset restores the defaults.